The ICC concrete edge breakout shear calculation applies the cracking modification factor psi_c,V the wrong way round. Uncracked concrete gets the edge-reinforcement-dependent values, and cracked concrete always gets 1.4. This overstates capacity for cracked concrete. It should be 1.4 for uncracked concrete, and for cracked concrete 1.0 without and 1.2 with edge reinforcement. This applies to both the normal and the 90° edge breakout proofs.

Right now the switch on crackedConcrete sends ECrackedConcreteType.NonCracked into the nested switch on concreteEdgeFailureType. That switch sets Psi_cV to 1.2 for CrackedConcreteAndReinforcement, 1.4 for NonCrackedConcreteOrReinforcementWithLittleDistance, and 1 otherwise. ECrackedConcreteType.Cracked gets a flat 1.4. That is backwards: the reinforcement distinction only means something for cracked concrete, and uncracked concrete should take the top value. The names of the nested cases already suggest this. The fix is to swap the two outer case labels and leave the inner values alone.

The same inverted block exists twice, once for VcbTemp and once for Vcb90. I have to fix both, or the 90° proof keeps the old behaviour. The default branch still leaves Psi_cV at whatever the proof object already holds, and I don't change that. A test should call the shear proof and read Vcb.Psi_cV. Cracked with CrackedConcreteWithoutReinforcement should give 1.0. Cracked with CrackedConcreteAndReinforcement should give 1.2. NonCracked should give 1.4 even with a cracked-style edge type, which shows the edge type is ignored when the concrete is uncracked. Checking Vcb90 the same way would probably be worth adding later.